The Dictamen menu in the main window has no entries, so once a dictamen is open there is no way to reach the quantitative information screen for a direct taxpayer. I want a "Información cuantitativa" entry under Dictamen that opens that screen inside the main window. It should be usable only when the open dictamen's saved questionnaire marks the taxpayer type as SD or AC. For any other type, or when no questionnaire is saved, it should stay greyed out.

Today the main form's designer creates mnuDictamen (disabled, text "&Dictamen") with no drop-down items. When a dictamen is opened, the handler stores the RFC and fiscal year in Session and calls ShowDictamenActual, and nothing more. Child screens are shown through AbrirPantalla, which sets MdiParent to this form and calls Show. So the work is a new child menu item in the designer file, plus a check that enables it, plus a click handler that routes through AbrirPantalla. In the designer I add the item to mnuDictamen.DropDownItems and start it disabled. Its text is "Información cuantitativa", its Name matches its field, and its Click is wired to mnuInformacionCuantitativaA_Click. I also declare the private field next to the other menu fields.

For enablement I put a public CheckInformacionCuantitativa on the form and call it right after ShowDictamenActual. It reads DAL.CIAutoevaluacion.Select for the current RFC and year and takes ctcCve from the first row, using an empty string when there are no rows. The item is enabled only for "SD" or "AC". I make the method public rather than inline so other screens can probably call it after the questionnaire is saved. Which ones still needs a look, since otherwise the menu would stay stale until the dictamen is reopened. A test should pin down three cases: enabled for SD and for AC, disabled for other codes, and disabled when no questionnaire row exists. The item also starts disabled until a dictamen is loaded.